In the garage skins panel, the purchase-confirmation popup is opened through a using-alias, ShopPopupUtils, that just renames IGameUI. The name implies a separate utility class, which misleads readers. The calls should reference IGameUI directly so the code says what it means, with behaviour unchanged.

The file declares a using-alias mapping ShopPopupUtils to IGameUI. It is used in two places in UISkins. One is the shop-item path, which sets UIPOSConfirmation.gameItemUID, gameItemSKU and itemName and then opens the confirmation. The other is the path that also registers OnPurchaseConfirm for TUUIEvent_ConfirmPurchase before opening the popup. The alias adds no behaviour; it only hides the real type behind a name that suggests some shop-specific helper. That forces a reader to scroll to the header to learn it is IGameUI.

I will drop that one alias and call IGameUI.OpenUIPOSConfirmation directly at both sites. Other aliases in the header, such as PointOfSale and SKU, I leave alone since they are outside this cleanup. Because an alias resolves at compile time to the same type, nothing changes at runtime. The only risk is a remaining reference to ShopPopupUtils in this file, which the compiler would flag. I still need to confirm that compiles cleanly. No new test is needed beyond confirming the popup still opens from both paths.